When a message dialog is open, pressing the hardware or system back button does not close it. Whatever back handling the page or app already has runs underneath the dialog, which can navigate away while the popup stays open and the awaiting caller is left waiting. The back button should dismiss the dialog just as cancellation does, returning the default result the caller passed in. It should take precedence over every other back handler for as long as the dialog is showing.

Today MessageDialogService opens the popup on the dispatcher, then awaits a TaskCompletionSource. Only two things complete that source: a tap on a command button, or the cancellation token, whose registration sets defaultResult. After that it closes the popup, and it serialises dialogs through a semaphore. The back button never enters into it. So back presses reach whatever handlers the app has registered, and the dialog is left open, unresolved, over a changed screen.

I'll inject the project's IBackButtonManager through the constructor. Alongside the cancellation registration, I'll register a handler for exactly the lifetime of the wait, in its own using scope. The handler completes the result with defaultResult through TrySetResult, which also makes it harmless if a button tap or cancellation wins the race. It returns that bool as its handled flag. It must beat any page handler, so I'll give it the highest possible priority by casting int.MaxValue to BackButtonHandlerPriority. I don't want to add a new enum member for this one case. The manager probably orders handlers by that value, and I should confirm that higher means first. Its can-handle stream is simply Observable.Return(true), and it runs on the dispatcher scheduler.

The IoC registration for IMessageDialogService has to resolve IBackButtonManager and pass it in, and I should check that nothing else constructs the service directly. Tests should pin down that a back press completes ShowMessage with the supplied default result and closes the popup. They should also check that page handlers aren't invoked while a dialog is open, and that the handler is gone once the dialog completes by button or cancellation.